In the updater form, the result of the resumable download is put into a variable named as if it held the downloaded file path. On failure it actually holds the error text shown to the user, and a comment is needed to explain this. The code should name the value for what it means. A couple of stale comment annotations should also be tidied.

The update flow calls `_core.DownloadWithResumeAndVerifyAsync` and deconstructs the tuple into `success` and `downloadedFile`. When `success` is false it calls `UpdateStatus($"Download fehlgeschlagen: {downloadedFile}")`, so the second element is used as an error message. An inline comment has to warn readers that it is "not a file path". That is a naming problem. I'll rename the variable to `error`, drop the explanatory comment and keep the status text exactly as it is. This is a purely local rename: the tuple deconstruction is positional, so the method and its return type stay untouched.

In the lines I'm touching, the second element is only used in the failure branch. I still need to check the code after the `if` to see whether anything reads it as a path on success; if it does, the new name would mislead there. While I'm here I'll trim the "UI/UX gemäß Spec" and "UI/UX-Komponenten" remarks from two comments. No behaviour changes, so the only thing worth pinning in a test is that a failed download still shows "Download fehlgeschlagen:" followed by the error text.